Several menu items in the main window do nothing when clicked. Under Commands > Global, the Enable/Disable entries for Flow Alarm, Temp. Alarm, Pres. Alarm, Totalizer #1 and Totalizer #2, and the SS Relay Disable/Manual On entries, never send anything to the meters. Tools entries such as DRC Tuning, ADC Reference Calibration, Main Gas Table rescaling, Utility Port Settings and Open Util Terminal are also dead. Each global entry should send its command to every meter on the RS-485 bus at once, and the all-devices table should show the new state. The other entries should open their jobs.

Right now the Commands > Global submenu has its items in the designer but no click handlers, so a user can pick "Flow Alarm > Enable" and nothing goes out on the line. The Tools entries are different. DRCTuningToolStripMenuItem_Click, ADCReferenceCalibrationToolStripMenuItem_Click, ToolsMenuItemMGTRescaling_Click, UtilityPortSettingsToolStripMenuItem_Click and mnu_Commands_OpenUtilTerminal_Click already exist with their bodies (DRC_Tuning(), the ADC warning box, the MGT rescaling warning, UtilComPortSettings(), OpenUtilTerminalWindow()). None of them carries a Handles clause, so no event is wired to them. For these I only add the Handles clause and leave the bodies alone.

For the global commands I want one small helper that all the handlers share. It opens the port the same way the other menu handlers in this form do: OpenComPort, ReadyToTransmit = True, then refresh DisplayCurrentSettings and DisplayStatus. It then sets AllPI_Glob_Command and AllPI_Glob_Request and queues the command with ComPorts.SendComandToTxQueue. ProcessTxQueue is probably what turns AllPI_Glob_Request into a frame sent to broadcast address 00. I still need to look at that path to confirm two things: that it clears the flag after one frame, and that it does not sit waiting for a reply, since no meter answers a broadcast. If it waits for the usual response, every global command ends in a timeout and the queue stalls.

I could instead loop over the active devices and address each meter in turn. That takes one round trip per meter, and the AllPI_Glob_* state already exists for a single broadcast frame, so I use that. I could also put all twelve items on one handler and carry the command string in each item's Tag. I decided against it because each group must also set its own request field: GlobalAlarmRequest, GlobalTAlarmRequest, GlobalPAlarmRequest, GlobalTotalizerRequest and GlobalTotalizer2Request, each set to "E" or "D". These fields are what make the all-devices table repaint the matching buttons on its next update. Separate two-line handlers keep that mapping explicit.

The menu item names do not match their captions, and it is unclear why. Under Totalizer #1, Enable and Disable are RunToolStripMenuItem and StopToolStripMenuItem. Under Totalizer #2, Enable is DisableToolStripMenuItem and Disable is ManualOnToolStripMenuItem. The alarm items are numbered EnableToolStripMenuItem/1/2 and DisableToolStripMenuItem2/3/4. I wire each handler by the item's place in the menu, not by its name, and add a comment so nobody "fixes" it later. The commands are fa, ta and pa with E or D, t,1 and t,2 with E or D, and r,D and r,M for the relay. The relay ones correspond to modes 0 and 15 of OptOutPanel. No global request field exists for the relay, so its handlers only send. The table will not repaint relay state until the next read.

Another partial file of MainForm needs handlers for the linearization table and the diagnostic dialog as well, following the same open-port pattern. I also have to check the designer: every item I name in a Handles clause must be declared WithEvents, or this will not compile.

Tests should run against the simulated meters 11 and 12 with both set active in the bus table. For each global item, the simulator log should show exactly one frame at address 00 carrying the expected command string and no reply line. The matching Global*Request should hold "E" or "D", and the transmit queue should drain back to idle. One case should start with the port closed, to show the item opens it. For the Tools items, a click should bring up the warning message box or dialog that the existing body shows.